Two problems show up when exporting a vector layer to grid tiles. First, once an export finishes, the options return but the scale group and its three radio buttons stay greyed out, so the user can't change the scale for the next export without reopening the form. Second, the automatic split into tiles can leave the last piece larger than the per-tile limit. For example, a 30000-pixel width still fails the area check after splitting. Every scale control should be usable again after an export, and the automatic split should always pass the check.

When an export ends, the completion code re-enables a chain of controls: `gbox_custom`, the canvas, the buttons, `rbtn_customize`, the save checkboxes and the two combo boxes. It never includes `gbox_scale`, `rbtn_sacle`, `rbtn_exitscale` or `rbth_customscale`, so they stay disabled after being switched off for the run. I'll add all four to the same assignment chain. The odd spellings are the real control names, so I keep them as they are.

The split in `button1_Click` counts pieces as `Ceiling(width / 10000)`, but the lines it draws are spaced at `10000 / ratio - 1` canvas pixels. A piece is therefore a little under 10000 output pixels, and the last piece gets whatever remains. With width 30000 on a 400-pixel canvas, 75 output pixels map to each canvas pixel. The spacing is 132, which is 9900 output pixels. Three pieces leave 10200 for the last one, which is over 10001. Tweaking the divisor would only move the failure to other sizes. Instead I'll compute the spacing first, then choose the count from it: ceil((size − 10001) / spacing-in-output-pixels) + 1. This keeps the existing pairing, where `width1` spaces the rows and `height1` the columns, and multiplies by output pixels per canvas pixel along that side. Width 25000 still gives 3 pieces, and 30000 now gives 4. When a side is at or under 10001, the count comes out at 1 or less, so the loops add no lines, as before for sides up to 10000. I'll rewrite the comment to match this.

For tests, I'll extend the export scenario to assert that `rbtn_sacle`, `rbtn_exitscale` and `rbth_customscale` are all enabled by the time `btn_OK` is enabled again. In the ralva case, I'll set `num_width` to 30000, call `button1_Click`, and assert that `CheckArea` returns true. That pins down exactly the size the old count failed on.